The display and audio classes start their change-polling thread inside the base constructor, before the derived constructor has finished. The thread therefore takes its baselines from cached fields that are not yet filled in. It can report the device's existing settings as changes, and it keeps running when a derived constructor throws, such as on a wrong device check. The thread should start only after construction succeeds, with correct baselines.

Right now the base Display constructor creates the SymbolMessageWindow, clears m_bCloseThread and queues the polling thread. All of this happens before any derived constructor body runs. EventThread copies m_BacklightState, m_BacklightIntensityLevel and the other cached fields as its "previous" values. The derived constructors (for example the one that sets m_ContrastLevel from ContrastLevel) fill those fields later, so the thread can see stale defaults and fire spurious change events. The simulated display constructor throws InvalidDataTypeException after the base already started the thread, which leaves a poller on an object that never finished construction. The audio base has the same shape.

I'll move the thread start out of the constructor into an internal StartEventThread method. The constructor keeps its setup, and each derived constructor calls StartEventThread as its last statement. m_bCloseThread already starts true, so until that call the loop is not considered running, and a throwing constructor never starts it. I'll update the comments and the baseline explanation in EventThread. Every derived class, display and audio, needs the call, and the rest of those should be checked. Tests should cover two things. No change event fires right after construction with non-default device settings. A constructor given the wrong device queues no thread.